In the index field settings wizard, a table field's Matching step offers Dictionary and Template options. A list field's "None" route also does not skip the template step. Both happen because the field's Type text no longer matches the kind names the wizard compares it against. Table fields should lose those options, and list fields should skip the template page under "None".

The Matching step builds its route options by comparing `this.BusinessObject.IndexField.Type` to `FieldType.X.ToString()`. The enum names are TEXT, DROPDOWN and TABLEFIELD, but a field's Type text now reads Text, List and Table. Because C# string equality is case-sensitive and the names differ, the TABLEFIELD branch never fires for a table field. The DROPDOWN comparison never fires for a list field, so "None" does not add `IndexFieldTemplate` to `ViewTypesToSkip`. COMBOBOX and DICTIONARY are not named by any Type text, so I leave them alone.

I could lowercase or map the strings here, but renaming the enum members to match the Type text keeps one source of naming. Every reference to the old members then has to move to List and Table, so the rest of the project still needs a look. A test should build settings with Type "Table" and confirm that it equals `FieldType.Table.ToString()`. It should also check that no matching option skips the `IndexFieldTable` step.